When a player drags one of the seed pouches or the hose past an edge of the play area, the clamp pulls it back. But it also moves the other objects in the group to that edge, even if they were nowhere near it. Dropping one pouch below the bottom edge, for example, snaps the second pouch and the hose down to the bottom line too, and the player loses where they had placed them. Only the object that actually crossed an edge should come back. Everything else should stay exactly where it is, in both the three-object and six-object gardens.

Right now `clampForSeedpouch` has four blocks, one per edge, and each is guarded by an OR over `SeedPouch`, `SeedPouch2` and `Hoshpipe`. Once the guard fires, the block writes the edge value into every object. A y of 7.5 or more sends all three to y = 6.5. A y below -3.66 sends all three to y = -3. An x below -10 sends all three to x = -9.5. An x of 10 or more sends all three to x = 9.5. Each object keeps its other coordinate, so the group doesn't collapse onto one point. Still, an object sitting well inside the area gets dragged to the edge because a sibling crossed it. The comments state this as the intended behaviour, but it is exactly the behaviour described above.

The cause is simply that the per-object assignment ignores whether that particular object is past the edge. I could split each block into three separate ifs, one per object. That would duplicate the guards and disturb the existing shared-`trovelTem` layout. Instead I'll keep the OR guard and the per-object sections as they are, and make the coordinate being clamped conditional. Each object gets the edge value only if its own position fails the same test as the guard; otherwise it gets its current value written straight back. Objects inside the area end up at the position they already had, so they don't move. The guard conditions and the order of the blocks stay unchanged.

I need to copy each comparison exactly into the per-object tests so they match the guards. The top edge is inclusive (>= 7.5) and the bottom is strict (< -3.66). The left is strict (< -10) and the right is inclusive (>= 10). An object sitting exactly at 7.5 or 10 must still be pulled in, and one exactly at -3.66 or -10 must not be. The blocks run top, bottom, left, right, and each one re-reads the transforms. So an object past a corner, say x below -10 and y at 7.5 or more, is first brought to y = 6.5 and then to x = -9.5. That gives the same corner result the current code gives for that object. The comments above each block describe the old move-everything behaviour, and I'll rewrite them to say only objects past the edge are moved.

`ClampVeg` has the same function over five pouches and the hose, with the same all-together behaviour. Its class summary and its worked example say the hose at (-4, 1) ends at (-4, 6.5) when a pouch crosses the top. The same per-object treatment goes there, for all six objects on all four edges. The example needs updating so the hose stays at (-4, 1). I'll also check whether anything else in the project relied on the group moving together, such as positions saved after a drag. I don't expect anything, but it's worth a look.

The existing test that drags `SeedPouch` to (-4, -5) currently expects `SeedPouch2` and `HoshPipe` to land on y = -3 along with it. That expectation has to flip. The dragged pouch still ends at (-4, -3), while `SeedPouch2` stays at (3, 1.5) and `HoshPipe` at (8, 1). The test name should say the others stay put rather than move together.

Beyond that, the test should pin down that the object which crossed is still clamped to the same edge value. The earlier part of that test, where the trowel dragged to (-12, 9) ends at (-9.5, 6.5, 0), is separate from the pouch group and should keep passing unchanged. It would also be worth a case for the six-object garden, so that a single pouch crossing leaves the other five and the hose where they were.